The method that prepares an email for GFI-profile conversion is hard to read and easy to break. It has a parameter `pdfFilename` and a local `pdffilename` whose names differ only by letter case, yet they hold different values at different moments, including during duplicate-name resolution. In `SaveEmailsLocal`, the list called `jobIds` and the variable `id` actually hold `Job` objects, not identifiers. I want these names to say what they hold so the code can be maintained safely. Behaviour must stay exactly the same: same archive paths, de-duplicated names, metadata names and returned jobs.

In the GFI-profile save method (probably `SaveEmailWithGfi`, judging from the `.gfi` config file and the call to `CreateZip`), the `pdfFilename` parameter arrives from the caller. The local `pdffilename` is then built from `RootArchiveFolder`, `folderVar` and `filename`, or copied from the parameter. It may be shortened through `Utils.ReduceFilePath` when it reaches `MAX_PATH`. The parameter is then overwritten with the local, and the de-duplication loop writes candidate names such as `-1` and `-2` into the parameter while reading the base name from the local. Afterwards the unique name is copied back into the local. From there the local feeds the attachment folder, `job.ResultPdfFilePath`, the batch config file, the final MSG/EML name and the metadata file name. Two names that differ only in case, swapping roles mid-method, make it very easy to use the wrong one.

The fix is a rename of the local to something that states its role: the target PDF path that ends up in the archive. I prefer renaming the local over renaming the parameter. The parameter is part of the method's signature, so a new name could affect any caller using named arguments. The local is confined to this method body.

I also considered collapsing the two variables into one, but the current code relies on them being separate. Inside the loop, the base name passed to `GetFileNameWithoutExtension` comes from the local, which stays fixed. The candidate comes from the parameter, which changes on each pass. If both were one variable, the base would drift and names would stack suffixes, which is a behaviour change. So the two variables stay; only their names become distinct.

The rename has to be complete and precise. Every read and write of the old local must move to the new name: the MAX_PATH check and reduction, directory creation, the empty-subject fallback in `emailName`, the `CreateZip` argument, the existence check and `GetFiles` call, the loop's base name, the copy-back, `pdfAttFolder`, the job field, the `WriteConfigFileForBachProcessing` argument, `msgfilename`, `pathName`, and both metadata file name forms. No occurrence of the parameter `pdfFilename` may be touched. That includes `Utils.CheckName(pdfFilename, ...)` and the assignments around the loop. Because C# is case-sensitive, a missed occurrence of the old local name would fail to compile, which gives some protection. Mistakenly editing the parameter would still compile, though, so I must check those lines by hand.

In `SaveEmailsLocal`, I rename `jobIds` to `jobs` and `id` to `job`, since they hold `Job` instances returned by `SaveEmail` and `SaveEmailWithGfi`. That includes the early return in the catch block and the final return. The `pdffilename` local in that method has no case-twin there, so I leave it alone.

Nothing outside these two methods should need changing, although I will still search the project for reflection or string-based references, which are unlikely. A test should pin down that behaviour is unchanged. With a file already present, the returned job's `ResultPdfFilePath` should carry the `-1` suffix, and a second collision should give `-2`, not `-1-2`. The metadata file should use the PDF stem, or fall back to the full PDF name plus the type when the stem file exists. An over-long path should still be reduced or skipped with a null job. `SaveEmailsLocal` should return one job per successfully processed mail.